The BrokerResponseLock and TransactionLock helper classes can only be constructed with no arguments. The converted callers elsewhere in this namespace construct them with a single unused null argument, so those call sites do not compile. Both forms of construction should work.

Today BrokerResponseLock and TransactionLock are sealed java.lang.Object subclasses with one internal parameterless constructor each. The converted callers pass a synthetic null argument when they create these locks, and no overload takes an argument, so the build fails at those call sites. I could rewrite every caller to drop the null. The callers are spread around and follow one uniform form, though, so adding a one-argument overload that ignores its parameter and chains to this() is the smaller and more local fix. The existing parameterless constructors, with their attributes, stay as they are.

The parameter is typed object. A bare null argument therefore resolves to this overload without ambiguity, because it is the only constructor with one parameter. Since the overload only chains to this(), both forms build an identical lock. A test should check that each class can be constructed both ways and that the instance can still be used as a monitor.